Anime mappings carry no record of who made them, with which program, or which version of the auto-mapper produced them, and they have no mapping type. The views only see the two episode strings and cannot tell which AniDB episode lines up with which provider episode. A mapping also does not know whether it differs from its stored copy, still looks new after a successful save, and cannot take over a fresher version's values without a field-by-field copy. I want each mapping to carry this information and keep it consistent through saves and refreshes.

Today the mapping is a plain bag of properties. It has the AniDB and provider ids, titles, episode strings and types, plus flags such as InitialSetup, IsNew, IsDeleted and IsSynchronized. Nothing records provenance or a mapping type, and nothing pairs individual episodes. The strings AnidbEpisodes and ProviderEpisodes are only ever text, so any view that wants to show "AniDB 13 is provider 1" has to parse them itself.

I'm adding AlgorithmVersion, Client, Creator and MappingType as ordinary settable properties so they are serialized with the rest. I'm also adding EditState, marked with JsonIgnore because it describes the in-memory object against what is stored and must never be written out. A second constructor chains to the existing one and sets EditState, so callers that know a mapping is new or changed can say so up front. The storage layer and whatever reads the JSON probably need a look, so the four new fields round-trip. EditState and MappingTypes are expected in the Enumerations namespace the file already imports.

For episode pairing I parse each string into a start and a count, then pair the n-th episode of one side with the n-th of the other, up to the shorter count. I chose this over guessing a count for open ranges. A string ending in '&', such as "1-&" or "1&", has an unknown end, so it yields no pairs at all rather than an invented length. The same goes for anything I can't read: an empty string, more than one dash, non-numeric parts, or a reversed range like "12-1". A leading minus splits into an empty first part and also fails. A letter-prefixed value such as "S1" would fail to parse too, which is probably fine because the episode type lives in separate properties, but it is worth checking. The result goes into EpisodeMappings, which has a private setter and JsonIgnore. It is derived data, always rebuilt whole by ExpandEpisodesIntoEpisodeMappings, and never edited from outside or persisted. The display model calls the expansion when it wraps a mapping, so views get the pairs without doing anything extra.

SetStateOnSave takes the save result. Only on success does it clear InitialSetup and IsNew and set EditState to NoChange. A failed save must leave the mapping flagged so it is retried or still shown as pending.

Update copies every value field from another instance but deliberately leaves Id and EditState alone. Id is the local key, and the edit state belongs to this object's relation with storage, not the incoming one. It also leaves InitialSetup and IsNew untouched. Because the episode strings may change, Update ends by rebuilding EpisodeMappings, otherwise the pairs would go stale.

Tests should pin down these cases:
- "13-24" against "1-12" gives twelve pairs, from 13→1 through 24→12.
- "5" against "5" gives one pair.
- Unequal lengths stop at the shorter side.
- "1-&", "1&", "12-1", "a-3", "1-2-3" and an empty string each give none.
- Whitespace around the numbers is tolerated.
- SetStateOnSave(false) changes nothing, while SetStateOnSave(true) resets all three states.
- Update preserves Id and EditState, copies the new provenance fields, and refreshes EpisodeMappings.
- EditState and EpisodeMappings are absent from serialized output.